In the text screen report, a market row whose item is already selected shows nothing that says so. The "Selected" node is an empty UI node, so a reader of the report can't tell the selected row apart. The selected state needs to be visible as text, the same way the buttons show up.

Right now the row builder makes "Selected" as a bare node under the row via UiNode and hands it straight to row.Set("selectedObj", …). The screen report prints panels with their texts, buttons and toggles. A childless node with no text probably produces no line, so the selected state disappears from the output. The simplest fix is to keep a reference to the node, put a Text labelled "Selected" under it, and then pass the same node to selectedObj. The row logic keeps toggling the same GameObject, so the label shows and hides with it.

I'm not making it a button, because selecting is not an action the user can click. Giving "Selected" a child also means the report probably treats it as a panel, since it checks childCount > 0. The related changes to the report (toggles) and to Click (picking the Nth row by index) help when there are several market rows. A test should check that a selected row reports the "Selected" text, and that unselected rows don't.